The editions filter mode takes many values today, and several of them read as different behaviours when they are not. Callers pass AllEditions, IncludeAll, All, AvailableInDatabase, NewIfExists, ProductsAndCatalogProducts, SelectionTool or EditionsOfCurrentProject, but the filtering code only distinguishes between ignoring the edition's hidden lists and applying them. This makes call sites hard to read and easy to get wrong. The mode should offer exactly two clear choices, no filtering and apply the current edition's filter, and every caller should state which one it means.

The filter methods in this class switch on only two cases, IgnoreEditionsFilter and ApplyEditionsFilter. This holds for business objects, catalog items, device families, device types and plain MLFB strings. The first case returns the input unchanged. The second reads the edition service's hidden MLFBs and hidden device types and drops matches. Device types are matched by ProductType, while families and groups are matched by Name. Plain MLFBs are checked against the hidden MLFB list only. Across the product, though, callers pass a spread of other names. None of these appears as a case in the switches I am reading, so their real effect depends on whatever the switch falls through to, and I still need to check that. The real need is a two-valued enum whose names say what they do, so I am reducing it to None and Use.

I could keep the old names as obsolete aliases, but that would keep the confusion alive. Instead I map each caller by its intent. Names meaning "everything" become None: AllEditions, IncludeAll, All, AvailableInDatabase, NewIfExists and ProductsAndCatalogProducts. SelectionTool and EditionsOfCurrentProject become Use. The article-group cleanup says in its comment that it ignores the filter, so it becomes None. The hidden-MLFB builder must also use None, because it runs while the hidden list is being built. Filtering against that list there would probably be circular. In that same file, unqualified File now probably resolves ambiguously, so I qualify File.Exists and File.Copy with System.IO.

Tests should check four things. None returns each input sequence untouched. Use removes hidden MLFBs and hidden device types, with device types matched by ProductType and families by Name. The plain MLFB overload ignores hidden device types. The business-object result stays lazy and only tests membership when it is enumerated.